Several geometry helpers in the beam-under-slab code return wrong results. The plane distance computed from a face's vertices comes out scaled by the length of the unnormalised normal, so it is only correct when that length happens to be 1. The arc/line intersection step intersects the same two lines twice instead of testing against the beam's arc, and it fails on null points when an intersection is missing. Projecting a point onto a face plane keeps at most one moved coordinate. Placement depends on all three, so each should give the correct geometric answer.

The plane routine builds a normal from the face vertices without normalising it first. It keeps that vector's length in M_NORMALLEN, which the triangle branch also uses for the area as 0.5 * M_NORMALLEN. It then takes the signed distance as normal.DotProduct(pt1) and only afterwards calls Normalize. The dot product is therefore the true distance multiplied by M_NORMALLEN. In the three-vertex branch and in the general branch, dist is off by that factor. The fix is to divide the dot product by M_NORMALLEN in both places. I considered normalising first and then taking the dot product, but that would reorder code around the area calculation, which needs the raw length. Dividing leaves the existing order alone and makes clear which length is being removed. If M_NORMALLEN is zero, the vertices are degenerate. That case was already broken, and I'm not adding handling for it here.

In the intersection block, sr1 and sr2 both call line1.Intersect(line2, ...). The second result is then read as though it held hits against the beam's curve, and that curve's Center.Z sets the elevation of the result points. The obvious intent is line1.Intersect(beamCurve2D, ...), so sr2 should use that. With the arc in the call, zero intersections becomes a real possibility. After the enumerators run, ir0 or ir00 can stay null, and the next lines dereference both to rebuild them at the arc's Z. I'll return null when either is missing, the same way as other failure paths. ir02 is already treated as optional, so it stays that way. Callers probably handle a null return already, but I still need to check each call site of this method.

The projection helper computes lambda correctly and then mishandles the result. Every branch starts again from xyz and reads from newPt, so each later test overwrites the earlier one. For a normal with components in more than one axis, the result keeps at most one projected coordinate. In the X branch it can even throw away the projected value. The summary comment describes that broken behaviour. I'll keep the full projection in its own variable, projPt, and start newPt from xyz. Each test then copies only its own coordinate from projPt and leaves the others as they are. That way an axis with no normal component keeps the original value, and every axis with a component takes the projected one. The comment needs rewriting to say this.

Why not simply return projPt? Where the normal component is exactly zero, the projection cannot move that coordinate anyway. Keeping the per-axis tests matches the documented contract and does not change callers that rely on the exact value along untouched axes.

For tests, a horizontal plane at Z 10 should take (3,4,2) to (3,4,10). An inclined plane with a normal that has both X and Z components should give the full projection. For distance, a plane at known offset from the origin should return the same value whether the normal length is 1 or not, for both a triangle and a larger polygon. For intersection, a line that misses the arc should return null, and a line that crosses it should return points at the arc's Z.